The MMC node views leak their refresh subscriptions. Each view hooks its node's RefreshEvent, but the node outlives the view, so a closed and disposed view still gets refreshes. It also stays reachable from the node and tries to refresh controls that no longer exist. A disposed view should stop reacting to its node's refreshes. Separately, in the sub-node view, the user's column changes should still be honoured when no saved column layout is restored.

In this view, initialization subscribes to parentNode_.RefreshEvent with an inline lambda that calls OnRefresh. Nothing keeps a reference to that lambda, so Dispose cannot unsubscribe it. Dispose only disposes components. The node lives longer than the view, so every view ever created for it stays in the invocation list. Each refresh then reaches dead views, which probably fails on disposed controls and keeps the views from being collected. The sibling node views (groups, main, GPO and the timer-driven one) have the same pattern and need the same treatment.

I'll keep the lambda in a field, refreshHandler_, assigned inside the += expression, and remove it in Dispose when disposing and parentNode_ is not null. Unsubscribing an anonymous lambda by writing it again would not work, because a new delegate instance never matches. Turning the lambda into a named method would also work, but the field keeps the change small and consistent across all the views. If parentNode_ was null at init, the handler was never attached, and the null check covers that case. Removing a null handler is harmless anyway.

In the column-restore routine, bIgnoreColumnChanges_ is probably set before a restore starts. When grid or holder is null, the routine returns early without clearing it, and the user's later column edits are silently ignored. That early return needs to reset the flag to false. A test should dispose a view, raise RefreshEvent and check that OnRefresh is not reached. Another should run the restore with no holder, then change a column and check that the change is recorded.